Three problems with the free-coins card, reached from the coins bar on the levels screen. Pressing Escape while the card is open does nothing. Tapping the card's close button can also go through to the level button under it, so the game starts a level the player never chose. And a page visit still pending when the game was closed is not paid properly when the player comes back on the levels screen instead of the world screen. The reward should go to the same page it would have gone to before the restart, and that page's card should stop taking taps.

In ShopManager's update, nothing is handled unless otvorenShop is set. After that only mouse input is read: a raycast picks the collider under the pointer, and a tap on "Close" plus the name of either card plays the go-back sound, clears otvorenShop and hides both cards at once. Escape is never read here, so the card stays open. Closing at once is also what lets the tap through. Once otvorenShop is false, other scripts probably handle the same mouse-down in the same frame and see the shop as closed, and the level button under the close button then opens its level. That needs a check in the level-select code, but it fits what players see.

My plan is one coroutine, CloseCards. It plays the sound straight away, waits for WaitForEndOfFrame, and only then clears otvorenShop and hides the two cards. The close tap and a new Escape check (GetKeyUp) both start it. Everything else that runs in that frame still sees the shop as open and ignores the input, so Escape does not also back out of the levels screen. I could instead make each script under the card check a "just closed" flag, but that spreads the fix across many places. Delaying the close keeps it in one spot. If Escape and a tap land in the same frame, both coroutines just set the same state, which does no harm.

For the pending visit, LifeManager_new already sets otisaoDaLajkuje from the "otisaoDaLajkuje" key at startup. But lokacijaProvere and stranica are only restored when WorldManager runs, so a resume on the levels screen does not know the page. The reward then probably gets saved under a "Like" key with no page name, and the real page card stays active. At startup, when the key is present, I will also set lokacijaProvere to "FreeCoins" and read stranica from PlayerPrefs.

For tests, the escape test should check that right after Escape the shop counts as closed and the card is hidden, and that after two frames we are still on the levels screen. Then it reopens the card and closes it with the button. A new test taps close on a fresh levels screen and runs a second to check that no level loads. The pending-visit test now restarts straight into Levels. After a pause and resume it checks coins of 1050, the saved "LikeZenvirix" key, that no bare "Like" key exists, and that the LikeZenvirix card's collider is disabled.